The CAD loader cannot get its texts. Its progress messages (creating a layer, saving the CAD file) and the field names for the CAD codes (codes, LB system, grounding areas, rods and wires, connections, Voronoi) are looked up by name in the "A.Resources.CadLibraryStrings" resource set, but nothing exposes them. The loader should get these strings in the current UI culture, the same way the rest of the application's resource texts are read.

The generated resources class in namespace A already exposes texts such as VFS_Connections and VFS_Errorcreatingthefragmentation. It reads them through its ResourceManager using the shared Culture. The CAD loader's strings live in a separate resource set, "A.Resources.CadLibraryStrings", and no accessor points at that set. The loader's references to them therefore have nothing to resolve to. The same problem shows up elsewhere: callers use names like M, GetText, ShowMessage and DegToRad, and those are being added as thin forwards in other files.

I'll add a nested static class CadLibraryStrings with its own lazily created ResourceManager, bound to that base name and to the assembly of the class. It will have one property per key, each reading through the outer Culture. I keep it nested rather than putting the keys on the main manager so those keys resolve against the right resource set, not the main one. If the resource set is not actually embedded under that name, GetString will throw MissingManifestResourceException on first use. That needs checking. A test should read each of the eight properties and confirm it returns a non-null string that changes when Culture changes.